In RenderSetFixed.Clone the local variable holding the copy is named obj, a generic name that says nothing about its role. It should read as the clone, so the method is clearer to anyone maintaining the copy logic. Behaviour must stay exactly as it is.

Clone currently makes a shallow copy with MemberwiseClone and casts it to RenderSetFixed. It then gives the copy new Textures and Values dictionaries built from the originals. When VertexBufferEx is non-null it duplicates that through VertexBufferEx.Clone, and finally returns the copy. The local that carries all of this is called obj. Next to the comments about what is copied and what stays shared, that name makes the method harder to read, because it reads like an arbitrary object rather than the new instance being built.

I am only renaming obj to clone everywhere it appears in the method. I am not changing which members are copied or shared, the null check on VertexBufferEx, or the return. The name clone does not clash with anything visible in this method, and the static Clone(RenderSetFixed one) overload is a separate method. No other code needs to change. Existing tests of the cloning behaviour should pass unchanged, so I do not need a new one.